The segment and loop flattening methods build their result in a local called `temp`. That name says nothing about what the list holds, which makes these methods harder to read and review. Nearby code has the same kind of problem, with vague or misleading local names. The locals should be renamed so they say what they hold, and behaviour must stay exactly the same.

GetAllSegments walks Parts and skips null entries. It adds each SegmentStandard directly and, for each LoopStandard, appends that loop's GetAllSegments(recalculate). It does this only when recalculate is true or AllSegments is null or empty; otherwise it returns AllSegments. The loop-flattening method works the same way. For each LoopStandard in Parts it adds the loop and then loop.GetLoops(), which gives a depth-first order, or it falls back to AllLoops. Both accumulate into `temp`. I'll rename the accumulators to `segments` and `loops`. I'm not extracting a shared helper, because the two bodies differ: one skips nulls and type-switches, the other uses OfType.

In other files I'm making the same kind of rename. In LoopStandard.Equals, the pattern variable `lhs` is misleading because it is the argument, so it becomes `other`. In the formatter, `pal` becomes `loopLabel` and `_name` becomes `name`. None of this changes control flow, conditions or output. Existing tests should still pin down the order (each loop before its nested loops), null skipping, and the "long" label format.